When several pay days fall in each month and the schedule starts partway through a month, the generated schedule can come up short. More than one nominal date may land before the start date, and only one spare is allowed for. The schedule should always return the requested number of upcoming pay dates, however many pay days per month are configured.

The loop in PaySchedule builds nominal (date, scheduledDay) pairs month by month. It stops once nominal.Count reaches count + 1, or after 13 months. The single spare assumes at most one nominal date falls before from. With several configured days, though, a start date late in the month can put several of that month's days before from. Once those are dropped, fewer than count dates remain. The right margin is a full month's worth of days, so the condition becomes count + days.Count, and the comment needs rewording to say "one spare month".

The 13-month cap stays as the guard against counts too large to fill. With many days per month, the larger target could make the cap bind sooner, and that is probably worth checking. A test should use two or three days per month, with from set after all but the last day of its month. It should assert that exactly count dates come back, all on or after from. A single-day case should still behave as before.